The Global class and the basic-information class cannot build together at the moment. Many constants and helpers are declared more than once across the project's source files: strength and body-fat multipliers, the byteCopy overloads, the short and long key helpers, the food helpers, and BMI and record insertion. Each member should exist once, with the same values and behaviour as now, so the project and its new tests compile. Separately, shortKeyToString gives a wrong last digit, often a '-', for some keys of 10000 and above. It should give the true ones digit for any key up to 65535.

The helpers in this namespace are probably spread over several partial files of the same classes. Many members here have a twin elsewhere. The other Global file still declares gc_maxStr_high, gc_mass_high, gc_musEnd_high and gc_rep_offset, the float byteCopy overload and a getFoodList. This file declares gc_maxStr_low, gc_mass_low and gc_musEnd_low, the ushort byteCopy overload and its own copies of the other overloads. C# rejects the same member declared twice in one class, so each member needs exactly one home. The test suite has to compile against Global before anything else can be checked. It calls byteCopy for ushort, float, char, byte and ulong, plus calcShortKey, reverseCalcShortKey, calcLongKey and reverseCalcLongKey.

I want to keep one copy of each member and delete the rest, rather than renaming or merging them into one file. Renaming would break every caller. Moving everything into one file is a larger change than the build needs. Where both copies agree, the choice is only about placement. The strength bands are an example: .7 here and 0.70 there. For each constant I delete here, I still need to confirm the surviving copy has the same value. This covers gc_fe_*, gc_bf_mult_*, gc_1_reps, gc_2_reps, gc_6_inch, gc_fem_tdce_mult, gc_fo_record_size and the export headings and filenames. Any member with no other copy would leave callers unresolved, so each one gets a search before it goes.

The same check applies to the methods. The key helpers pack fields as decimal digits through Math.Pow and doubles. The surviving reverseCalcShortKey must still fall back to DateTime.Today on an invalid date. The surviving reverseCalcLongKey must still leave its date constructor unguarded. calcFatCarbProCal reads gv_food_file at fixed offsets 9, 13, 17 and 21 inside 317-byte records, and needs getFoodList to have loaded that buffer first. The surviving copies of checkFilePath, sanitizeNumDec, sanitizeNumDec_1, bodyPartExportGenerator and the food helpers must behave the same. In the basic-information class, setCustomDietRatio, calcBMI and insertRecord go too. I need to confirm each has a twin elsewhere before deleting it.

There is one real behaviour bug in shortKeyToString. After the hundreds digit is removed, tmpShort holds the last two digits. The tens step then parses p_char_array[0], the ten-thousands digit, instead of p_char_array[3], the tens digit it just wrote. For keys under 10000 that digit is '0', so nothing goes wrong. For a key like 10005, tmpShort becomes 5 − 10 = −5. In C#, −5 % 10 is −5, so the first char of its string is '-'. The existing comment claims the % 10 still yields the ones digit, and that claim is wrong. Parsing index 3 leaves only the ones digit, and the final % 10 stays correct for any key up to 65535.

Nothing else in the display format changes. The five digit chars are still followed by gc_foex_sep copied in at index 5, and the caller's array still needs room for at least 8 chars.

Tests should cover several things. byteCopy should write each type at the right offsets, advance the offset, and return nonzero past the end of the record. A short key and a long key should each round-trip through their reverse method, including a food or exercise key above 10000. shortKeyToString should turn a key such as 10005 into "10005" with no stray '-'. And the whole test project must simply compile, which is the main check that every member now exists exactly once.